The cancel-purchase response's explicit implementation of ICancelPurchaseResponse30 still types its ErrorCode as the error code from the separate ErrorClientSDK.Response namespace. The error code type now lives under ClientSDK itself, and the balance and available-amount responses are moving with it. Cancel-purchase should follow, so the 3.0 response interfaces share one error code type.

Right now this file imports Caldavex.Integration.ClientSDK.ErrorClientSDK.Response. It explicitly implements ICancelPurchaseResponse30.ErrorCode with the return type ErrorClientSDK.Response.ErrorCode and forwards the class's own ErrorCode. The interface member is probably being retyped to ClientSDK.ErrorCode, as the balance and available-amount responses are. If so, this explicit implementation no longer matches and won't compile until its declared type changes too. I'll switch the return type to ClientSDK.ErrorCode, the same form those responses use, and drop the ErrorClientSDK using, since nothing else here seems to need it.

The forwarding only compiles if the class's own ErrorCode property is the same type, or converts to it. I still need to check what that property is declared as, and check the ICancelPurchaseResponse30 interface itself. A test should confirm that reading ErrorCode through the interface returns the same value as the property. A serialization round trip should show the XML output is unchanged.